The period exports window still decides its buttons using the old task status names, and those names no longer match the renamed status model. The aim is that the Pause/Resume, Retry and Remove buttons show up for the correct tasks under the new statuses. Users should get the same actions on tasks that are waiting, stopped or finished as they did before.

The status enum for period tasks has been reworked. It now has Queued, Running, WaitingRetry, Paused, Stopped, Done and Removed. The button-state method in PeriodExportsForm still tests for Pausing, Canceled and Finished, and none of those exist anymore. The fix is to map each button onto the new values. The pause button is visible for the active group and also for Paused. WaitingRetry is active according to its doc comment, so it belongs in that group in place of Pausing. Its label stays "Пауза", because only Paused shows "Продолжить". Retry applies to a task that is stopped with a reason, so it now keys on Stopped, and its Russian comment should change to say "остановленное". Remove applies to Done.

Removed is a snapshot of a task taken off the list, so I leave it out of every group. Cancel still shows for any selected task, and retry-failed still depends on FailedCount. A test should check that the visible buttons match each status, with particular attention to WaitingRetry showing "Пауза" and Stopped showing Retry.